Some code comments in the gallery window are written in Russian, and comments elsewhere in the mod are in Russian or German. Everyone working on the project should be able to read them, so they need to be in English, keeping their meaning.

Dialog_AvatarGallery has a Russian summary saying the window shows every colonist from every map in a grid with previews and buttons. A Russian line comment above the btnW setup marks the button that generates portraits for everyone missing one. The surrounding comments about the per-frame list are already English. So these two stand out and can't be read by anyone without Russian. I'm translating them in place rather than deleting them, because both say something useful. I'm also making the summary more precise: the window has a batch button, not a set of per-pawn buttons, and the summary should say that.

No behaviour changes. It's comments only, so there is nothing for a test to pin down beyond the build still compiling. The same pass covers the ArtStyle enum summary, which is in Russian, and a German comment on the sparkle icon drawing, so that the whole namespace reads in one language.